Aborting or stopping a cached download partway leaves the half-written temporary file open and on disk. A later download can trip over it, and it wastes space. A cached file is also reused whenever it is merely not out of date, even if the analysis that should have judged it failed. After a cache hit, the task still reports itself as busy. On the blocking path, a download that already reported failure carries on as if it had data. Aborts should leave nothing behind, cache reuse should rest on a successful analysis, and tasks should go idle after a cache hit.

Today, stopDownload and the abort method set taskOperation to SK_TASK_NOP and call download.abortDownload(), and beyond that the abort method only clears taskHandler. When the cache is enabled, tmpFileStream is the stream the download writes into, and nothing closes it or removes the temporary file on those paths. After a failure the partial file is cleaned up, so an abort should do the same. In both methods I close tmpFileStream if it is set, null it, and delete the file at getTempFilePath(). Nulling the field also keeps a second stop or abort from closing it twice. A test should abort a task halfway through its body and then confirm that the scheduler finds no cached .TMP file for it.

checkAndStartDownload reuses the cached file when it exists, isFileOutOfdate() is false and the download is not forced. That trusts the staleness check even when the HEAD analysis failed and no real date was learned. I want reuse to depend on a validation that counts only a successful analysis that found the file current. Otherwise the file is fetched again into the temporary file. The right check probably already sits beside isFileOutOfdate, but I still need to look at how it treats a failed analysis.

On a cache hit, both the asynchronous and the blocking path call SKDownloadTaskCompleted on the handler and the delegate, but they leave taskOperation as it was. A real download ends in SK_TASK_NOP, so a cache hit should end there too, after the callbacks. That way a caller checking whether the task is busy gets the same answer either way.

In the blocking path, startSyncDownload returns null when it fails, and it has already reported the failure through finishDelegate. The code then goes on to the cache-enabled handling as if the body had arrived, so I return early on a null stream. This relies on the download side returning null on a failure and a real stream otherwise, including on the repaired cases: an unknown length of -1 now reads to the end of the body, and the output is rewound to its start. A blocking test should cover a response with a length and one without, and it should check that a failed request gets its connection closed.